On the fifth layer, pressing back (a double tap on the flat's box) more than once during the return flight divides the zoom speed by four on every press. Afterwards the camera crawls. Back should undo the speed-up only once, so the speed ends where it was before the position flight.

Right now BackEvent hides the panel and sets room.controls.speedDis to speedDis / 4 before calling MoveTo. The old comment even says each back press divides it again. The position flight raised the speed fourfold, so one division undoes it. The trouble is that BackEvent runs on every back press, and the first press already drops the UI back to the fourth layer. A second double tap while the camera is still flying back divides the speed again, and that loss never recovers. I could store the speed before the flight and restore it. The simpler fix is to return early from BackEvent unless Manager.nui.currentLayer is NUI.Layer.Fifth. After the first press the layer is Fourth, so later presses do nothing. I also want to reword the comment to say the division undoes the fourfold flight speed.

The existing flow test should record speedDis before tapping the position function. After the first double tap it should check the layer is Fourth, then double-tap the box again during the return. Once the flight lands and the box is hidden, it should assert speedDis equals the recorded value. Whether other callers reach BackEvent from layers other than the fifth still needs a look.